When a user asks for a shared link on a storage that cannot make one, such as the phone's own storage, the failure is silent. The user should be told that the link could not be generated, and the waiting box should close, so the app does not look stuck.

Today Execute in this share-link action wraps its work in a try, and the bare catch simply returns false. The doc comment already says false means an exception or a closed dialog. Any "requesting data" box that _messageBox put up before the exception probably stays open, and the user gets no hint of why nothing happened. A storage that cannot share reaches this catch by throwing, so it is the right place to act. In the catch I dismiss _messageBox through Dispatcher.BeginInvoke, since the catch may run off the UI thread. Then I await MBStatic.ShowError with AppResources.txt_UnableToGenerateSharedLink before returning false. The return value stays the same, and I update the doc comment to say an error is shown first.

The delete action's catch has the same leak, so it gets the same dismiss before delAct.SetResult(false). Another action also needs its box closed when the file has vanished since the list was shown. I still need to look at which code path that case hits. The tests should hold "a.txt" on "Phone's Storage", choose "share link", and expect the unable-to-generate text. After answering ok, the requesting-data text must not remain. The vanished-file case should leave no popup behind.